This entity class in AKUZ.Entities has no typed way to reach its linked oncology ambulance epicrisis CDA document. Today code has to index the field collection by a raw string and cast the value by hand. I want a typed, settable reference to the CDA_ONKO_AMBULANCE_EPICRISIS object, following the same pattern as the existing EHR references such as EhrRusVrs365. Sibling oncology section entities are getting the same kind of back-link.

Right now the class exposes several parent references, among them EhrRusUfv619e3su, EhrRusVcnvg4b5fg and EhrRusVrs365. Each one is built the same way. There is a p-prefixed name constant in the attribute-names region. There is a property whose getter casts Fields[name].Value to the entity type and whose setter writes that Value back. There is a matching sip StepString in the step-identify region. Nothing in the class links it to CDA_ONKO_AMBULANCE_EPICRISIS. Callers wanting that object would have to know the field name and cast it themselves. The same back-reference is being added to the other oncology sections, such as the ambsv section and the diagnosis section. Those use the identical name "CdaOnkoAmbulanceEpicrisis", so the naming should match here.

I'll add the three pieces under that name: pCdaOnkoAmbulanceEpicrisis, a CdaOnkoAmbulanceEpicrisis property, and sipCdaOnkoAmbulanceEpicrisis. I'll keep the existing hand-written convention rather than inventing a helper, so this class reads like its neighbours. Unlike the EHR.Entities references, the target type lives in AKUZ.Entities, so it needs no namespace qualifier. The indexer only works if the entity's field description actually registers a field with this exact name. That mapping lives elsewhere and still needs a look. A test should load an instance with a linked epicrisis and assert that the property returns it and round-trips through the setter. The StepString should resolve the same field.